The number 38 does two unrelated jobs. It identifies the New GIP-101 controller, which the launcher passes in /MID=. It is also the 3-axis reply length. Today the reply-length code reads it from the controller constant, while the controller checks use a bare literal. The two meanings should be independent, so that changing one does not silently change the other.

In StdClass, mNEWGIP101 carries the comment "EXCEL Defines" and equals 38. The 3-axis branches, the default case that sets pos and the case 3 that sets sup_length, read their value from mNEWGIP101. A comment there already warns that changing the constant moves both. Meanwhile the controller identity checks elsewhere compare StdClass.Controller against a literal 38. These checks are in SetPosition, MovePosition, StatusP, the Ready double-poll and the two startup assignments. So the naming is backwards: the constant stands for the reply length, and the controller ID is hard-coded.

I'll make mNEWGIP101 mean only the controller number and say so in its comment. The reply-length sites go back to literal 38, like the neighbouring 36, 49 and 27. Every controller comparison and assignment then uses StdClass.mNEWGIP101. Behaviour stays identical because the value is still 38. A test should confirm that 3-axis pos and sup_length stay 38 and that the GIP-101-only methods still reject other controller numbers.